The ini sort modes for IniWrapper are hard to use. Several differently named values, including the misspelled buidInOrder, all seem to mean "keep entries as written", and the names don't say what they do. We want one clear, consistently named set of sort modes. The hotserver.ini code should use the plain "no sorting" mode without changing the file it produces.

The hotserver.ini code builds an IniWrapper with TypeSort.buidInOrder in two places. One is the generator, which runs only when HotReserveAvailable returns a config and writes the Log section and related values. The other is the reader, which calls LoadFile and returns false on failure. Elsewhere the same idea appears as Off, ByAppearance and Disable. I read all of these as "leave order alone", but I should confirm that in the IniWrapper implementation before merging them. The enum is being renamed project-wide into None, ByValueNumber, ByParamString and ByValueString. Every call site, including this one, has to move to the new names or it won't compile.

Here buidInOrder maps to None. I keep the write path and the read path on the same mode so that loading and saving treat the file the same way. The risk is that buidInOrder behaved slightly differently from plain no-sort. A test should generate hotserver.ini and check that sections and keys keep the order they were written in. It should also read the file back into the model.